The viewer can't yet show a FITS file. Given a file on the command line, it should read it and draw the image in the main window, from black at the smallest pixel value to white at the largest. The Brighten, Dim, Normal and contrast buttons should work. A file that is not FITS should produce a message box naming it, and no image. Pixels must be read correctly for 8-, 16- and 32-bit BITPIX, including BSCALE and BZERO. At present, 16-bit data with a BZERO offset can come out all black.

The reading and painting path in the other files relies on a set of native declarations in this one: AllocateMemory, _close, read, _filelength, atof, atoi, MessageBoxA, DeleteDC, CreateCompatibleDC, StretchBlt, GetClientRect, CreateDIBSection, BeginPaint and EndPaint. Right now each of these is declared static extern with MethodImpl and SuppressUnmanagedCodeSecurity and nothing more. With no DllImport, the runtime has nothing to bind them to, so the first call from DoRead, OnPaint or the button handling fails. The viewer worked before only because nothing on its path touched them.

I'll give each one a DllImport naming the library its entry point lives in. The C runtime calls, _close, read, _filelength, atof and atoi, come from msvcrt.dll under their own names. AllocateMemory also comes from msvcrt.dll, with EntryPoint set to malloc, because the managed name is not a C runtime export. MessageBoxA, GetClientRect, BeginPaint and EndPaint come from user32.dll. DeleteDC, CreateCompatibleDC, StretchBlt and CreateDIBSection come from gdi32.dll. I could wrap these in managed code instead, using Marshal.AllocHGlobal or File.ReadAllBytes. But every other declaration in the class is a plain extern over a native call, and DoRead already takes raw sbyte pointers and file descriptors. Adding the attribute keeps that shape and leaves the callers unchanged. The remaining externs, such as FreeMemory, swab, strcmp, GetDC and SaveDC, are also on the new path. I still need to check that each has its own binding.

The second problem is in the pixel conversion, in the branch where the source is read unsigned and scaled by bscale and bzero. That branch zeroes any value greater than maxP + 32767.0, which looks meant to drop wild values relative to the running maximum. maxP probably starts at a very low sentinel, which I take to be -4.294967295E+09, and the check runs before maxP has moved off it. In that state maxP + 32767.0 is still hugely negative, so every real pixel counts as too large and becomes 0.0. The image is then flat black, and min and max collapse. The 16-bit case with BZERO 32768 hits exactly this.

I'll guard the check so it applies only once maxP is above -4.294967295E+09, keeping the original comparison otherwise. Removing the check entirely would also fix the symptom. However, it would change behaviour for files that do have outliers far above the running maximum, and that wider change isn't needed here. One edge case needs care: the guard must be a strict greater-than. An exact equality with the sentinel means "nothing seen yet", so the check has to be skipped in that case.

The other files rely on all of this. DoRead reads the header cards and copies the data with these calls, then builds a 32-bit DIB through CreateDIBSection. The window procedure now sends message 15 to OnPaint and message 273 to OnCommand, and that path uses the DC and paint calls. MessageBoxA reports files that are not FITS.

The tests should pin down several things. An 8-bit 3x2 image must paint as "153 204 255" over "0 51 102", which shows the minimum maps to black, the maximum to white, and rows are ordered bottom-up. Brighten, sent as command 273, must shift those values. For 16-bit data, pixels -100, 0, 100 with BZERO 32768 must give "0 127 255", and this is the case the guard fixes. BSCALE 2.0 must scale correctly, and 32-bit big-endian values must be decoded. A text file must produce the "is not a FITS image" message box and no image.